Code that talks to the gas analyser and smoke meter refers to many status, command and device values by names the library's enums do not have today. It uses spellings like OK, GAS_OK, COMMS_OK, WAITING_ANSWER, GT/SM, CMD_FIRMWARE_UPLOAD and CMD_PING, and it treats temperature units as Celsius. Because the enums lack these names, that code does not compile against the library. Callers should be able to use these names and get the same underlying values the library already defines, without renumbering anything, so existing stored bytes and protocol values keep their meaning.

Today the enums in this file hold one name per value. UnitType has Metric and Imperial. The signal-type enum has Unknown at 0xFF, with FreshAir at 0. The result enum has Success = 1, Failure = 0, ConnectionLost = -10, NotConnected = -11, Busy = -12 and NotSupported = -30. The meter type enum has GasAnalyser = 1 and SmokeMeter = 2. The remote command enum runs up to REMOTE_CMD_CONF_TEMP_CHANNEL = 217. Code written against other names for these values has nothing to bind to, so the need is vocabulary, not behaviour.

I plan to add the names as enum aliases, each set equal to an existing member. Celsius maps to Metric, FF to Unknown, and OK, GAS_OK, R_OK and similar names to Success. NOT_OK and Failed map to Failure. WAITING_ANSWER, COMM_INPROGRESS, GC_COMMERR and other busy-style codes map to Busy, and GASCODE_CANT_COMM_WITH_MCU maps to ConnectionLost. GT and mtGasAnalyser map to GasAnalyser. The CMD_* names map to the matching REMOTE_CMD_* members. Defining each alias in terms of the existing member keeps it tied to the real value, so a renumbering later would carry through. Translation helpers or new enums would mean conversions at every call site. Aliases let the code compile unchanged.

Aliases have a catch. Enum.ToString and the debugger will pick one name for a shared value. That name may not be the canonical one, so any code that logs or round-trips by name needs a look. Mapping the failure family, like GC_COMMERR, onto Busy is a judgement call, but callers seem to treat them as "try again". CMD_CONN_ID = 0xFD and CMD_PING = 0xFE are new, not aliases. They sit above 217, and I need to confirm they collide with nothing already in the enum and fit the command byte the protocol sends.

Other files need matching work. The report generator compares settings.units against MeasurementUnit.Metric and should compare against UnitType.Metric instead. Sibling enums in other files get the same kind of aliases. These include step and event states, test methods, procedures, the result enum with FAILED and UNDEFINED, and the certificate database result. Some siblings gain new distinct values such as NORMAL and NOT_NORMAL, and these must not overlap existing ones. No numeric value of an existing member changes.

Tests should check that each alias equals the member it names, for example OK == Success, GT == GasAnalyser and CMD_FIRMWARE_UPLOAD == REMOTE_CMD_UPLOAD_FIRMWARE. They should also check that CMD_PING and CMD_CONN_ID keep their stated values, and that a zeroed signal-type byte still reads as FreshAir rather than Unknown or FF. The new procedure and pass/fail tests, which use names like GTRpmType.Auto, should pass unchanged.